In QuestsManager.MarkAsViewed, the local that collects the per-quest viewed marks is named viewedQuestsDictionary, but it is a list of IdWithLong entries, not a dictionary. The misleading name makes the method harder to read. It should be renamed to describe what it holds, with no change in behaviour.

MarkAsViewed walks allQuests and builds one IdWithLong per quest. Quests in viewedQuests take their current modificationMillis. The others keep the value already stored in LastModificationViewed, found by id. The collection is then assigned to _viewedQuests.Value and saved. The local holding it is declared as a List<IdWithLong> yet called viewedQuestsDictionary, which suggests keyed lookup that doesn't exist. It also blurs the difference from the viewedQuests parameter, since the list covers every quest, not only the viewed ones.

I'll rename it to viewedMarks, which says what each entry is: a per-quest mark of the last modification time seen. I considered switching to an actual dictionary to match the old name, but _viewedQuests takes a list. Changing the storage shape would reach past this method, and that isn't wanted. The rename stays local to the method, so nothing else has to change and existing tests should pass untouched. No new test is needed beyond confirming the saved values are the same.